The negative-sequence voltage calculation stores the rotated phase values in locals named u2 and u3. These read like the negative-sequence result U2 that the comment describes, which makes the formula confusing to check. The names should say what the values are: rotated Ub and Uc. The sibling sequence calculators should use the same naming. The results must not change.

This method multiplies value2 by a unit phasor at −2.0943951023931953 rad (−120°) and value3 by one at −4.1887902047863905 rad (−240°). It adds both to value1 and returns the sum divided by 3 via MakeDataPointComplex. The arithmetic is fine. The problem is naming. The comment just above says "U2 is 0" for balanced input, and the local u2 holds something else: a rotated Ub. A reader checking the formula against the comment can easily mix the two up. I'll rename the locals to ubRotated and ucRotated so each name states the source phase and that it has been rotated.

I'm keeping the angle literals and the expression shape as they are. I won't pull out shared constants for a and a² in this step, so the numbers stay exactly the same and the behaviour can't drift. The positive-sequence calculator has the same problem with U2/U3, so it gets the same names. The two line-voltage calculators use U2 for a rotated Ubc, so there it becomes ubcRotated. A test should confirm that balanced A-B-C input still gives a result of 0 here.